On a curriculum card, the expanded card offers download, launch and an info button, but there is no way to delete the curriculum from the card itself. Deletion is only reachable from the curriculum's details. Admins and owners of a workspace want to delete a curriculum straight from its card. Members must not see the option, matching the rule the details view already applies. Clicking the control must not collapse the card or the drawer the way an outside click would, and it must not trigger the card's own click handling.

The card view looks up its buttons by name from RootVisualElement: download, launch and open-curricula-info. On each button it adds DrawerContainerView.NO_EFFECT_CLICK_OUTSIDE_CLASS so the drawer does not treat the click as an outside click. It registers ClickEvent callbacks that call StopPropagation before raising EvtLaunchLesson and the other events. When the card binds a collection, it shows or hides the download button based on the download state. There is no delete control at all, so the feature is simply missing from this view.

I will add a deleteBtn, queried by a CURRICULA_DELETE_BTN name. That constant and the matching element in the card's UXML still need to be added. The button gets the same no-effect-click-outside class and the same click pattern: stop propagation, then raise an EvtDeleteLesson event. The card only announces the request. The handler that confirms and performs the deletion belongs with whoever already deletes a curriculum from its details, and I still need to wire that handler up. Visibility is set during binding from AppSession.CurrentWorkspace?.Role being "admin" or "owner". The null-conditional keeps the button hidden when there is no current workspace. I compare against the allowed roles rather than excluding "member". The workspace edit button uses the opposite check, but a whitelist stays hidden for any unexpected role, and it mirrors the details view's rule.

Because visibility is recomputed on every bind, a card reused for another collection or shown after a workspace switch picks up the right state. A test should check three things. The button is visible for admin and owner and hidden for member or with no workspace. A click raises the delete event exactly once. The click neither reaches the card's own click handler nor closes the drawer.